Renaming a deck to something longer than the game's limit of 9 letters (DECK_NAME_MAX_LEN) must be refused the way the game refuses it. The error window should say "deck name too long", and the deck row should keep its old name ("Deck 1").

The deck rename flow runs from ui.decksl.DeckListItem.OnEditBtnClik, through the m_deckNameEdit click, to OnSubmitName. An existing test covers the happy path with "Knights", which fits the 9-letter limit. Nothing pins down what happens when the submitted name is longer, such as "KnightsOfOld". The refusal belongs in CardDeckNameSet, the place that sets deck names. If it checks there against DECK_NAME_MAX_LEN, every caller gets it, not only this UI path. The work still to do is probably in the server-side or emulated handling of that call: return the error so the client shows it in its error window, and leave the stored name unchanged.

The test runs the "onClickDeck" scenario, submits the over-long name, and asserts two things on the screen. The row still shows "Deck 1", and the error text "deck name too long" appears. It is worth a look whether the limit is inclusive, so that exactly 9 letters is accepted; the test only covers a clearly longer name.